The news listing pages decide whether someone is an administrator only by whether an "AdminUser" cookie is present. That decides both whether the delete, pin-to-top ("orders") and scroll ("marquee") actions run and whether the "Admin_Manage" controls appear. These pages should use the application's own admin determination, so every page agrees on who counts as an administrator.

Right now each query action (Del, orders, marquee) is gated on q("Action") plus Request.Cookies["AdminUser"] != null. news_ItemDataBound uses the same cookie test to make the Admin_Manage control visible. So "is admin" is defined inline as "the cookie exists", repeated in several places across the news pages. Any change to how admins are identified would have to touch every one of those spots, and the pages could drift apart. I'm routing all of these checks through BrivaNor.BLL.Admin.Account.IsAdmin(). I need to confirm that method behaves as expected for logged-in and anonymous requests. Patching the cookie test in place, for example by also reading the cookie's value, would just spread the same logic further.

The same pattern appears in two other page classes, one under BrivaNor.News and one under BrivaNor. They get the identical substitution in their action handlers and item-data-bound handlers so no page keeps the old test. The action bodies and the Server.Transfer("default.aspx") calls stay as they are. A test should pin down two things. With IsAdmin() false, Del/orders/marquee change nothing and Admin_Manage stays hidden even when an AdminUser cookie is sent. With it true, the actions run and the controls show.